The local variable in the kid-removal routine that holds the "Show_RemoveKids_Message" setting is named `_messageKidSetCount`. The name suggests a count of children, so anyone reading or maintaining the removal loop is misled about what it holds. It should be renamed to match its real purpose, with no change in behaviour.

When the "RemoveKids" config value is "TRUE" (compared case-insensitively), the method reads "MaxNumberOfKids" with a default of "4". While the main hero's children outnumber that maximum and the list is not empty, it takes the last child, reads "Show_RemoveKids_Message" (default "True") into `_messageKidSetCount`, removes the child from the list, and calls KillCharacterAction.ApplyByRemove. The second argument is that setting compared to "TRUE". The variable is really a yes/no flag for showing a message, but its name points to a child count. That is confusing right next to `_maxKids` and the count checks.

I'm renaming it to `_showRemoveKidsMessage`, which follows the config key it reads. It needs changing in three places: the declaration, the assignment in the loop, and the ApplyByRemove argument. The setting is still read on every pass, though it could be read once before the loop. I'm leaving that alone to keep this a pure rename. Behaviour should be unchanged, so a test only needs to confirm that the removal count and the message flag passed to ApplyByRemove are the same as before.